The widget and alert settings screen still hosts a settings fragment type that the rest of the app has moved away from, along with that type's tag and namespace. It should host the current settings fragment so the screen builds, shows the settings, and still tidies up its child fragment when the user leaves.

Right now WidgetMainPreferenceFragment adds a WidgetSettingsFragment to Resource.Id.widgetcontainer under WidgetSettingsFragment.FragmentTag. It also imports AndroidServices.Settings, which is probably there only for that type. Because the child goes through the parent's FragmentManager and not a child manager, OnStop looks it up again with FindFragmentByTag and removes it by hand. The fragment to host here is now SettingsFragment, which exposes its tag as SettingsFragment.TAG. It probably resolves from this screen's own namespace, but I need to check where it lives before I drop the AndroidServices.Settings import. If nothing else in the file uses that import, it goes.

The one detail that matters is that the add and the lookup use the same tag constant. If OnCreateView switches to SettingsFragment.TAG but the OnStop lookup keeps the old tag, the lookup finds nothing, the child is never removed, and coming back to the screen would stack a second copy in the container. So I change both call sites together, keep the parent-FragmentManager approach as it is, and update the class summary so it names the fragment that is actually hosted. A test should open the screen, leave it, and reopen it, then check that the container holds exactly one SettingsFragment and that FindFragmentByTag(SettingsFragment.TAG) returns null after OnStop.